The notice and declaration field reads in the config unpacking code assign their fixed 256-byte length through a redundant integer cast of an integer literal. This is noise that hides the plain fixed size. The code should read cleanly, with behavior unchanged, and similar spots elsewhere should be tidied the same way.

Right now iCount is set from a parenthesized cast of the literal 256 to int before each readCString call that fills szStrDefaultNotice and szStrDefaultDeclare. The literal is already an int, so the cast does nothing. It looks like a conversion happens when none does, and it makes readers wonder whether the size is computed. The comments already say a full 256-byte block is always consumed to keep the later fields at fixed offsets, so a bare 256 matches that intent better. I considered a named constant instead, but a plain literal next to the comment is enough and keeps the edit minimal.

There is no behavior change to handle. The same count goes to readCString, and the TDR_NO_ERROR checks stay as they are. Other files probably have the same cast pattern and need the same cleanup, which still needs a look. A test only has to confirm that unpacking a buffer still produces identical notice and declare strings and that the fields after them stay at the same offsets.